The test that drives the Escape key from the settings screen back to the chapter hub, and then into the quit prompt, should no longer be part of the suite. The scenario is not to be pinned by this test any more. The other settings tests stay as they are.

Right now TheBackKeyLeavesTheSettingsThenAsksToQuitOnTheHub scripts a whole run. It waits, types a year of birth of 1990, confirms, opens settings, presses Escape, takes a screen dump, presses Escape again, takes another dump, and taps confirmButton. It then splits the combined output on "[MainBackground]". It expects the first part to contain ChapterSelectionScreen and not SettingScreen, the second part to carry "displayedTitle: Leaving the game", and the run log to contain Application.Quit. That makes it depend on the exact dump layout, the order of the markers, the dialog's title text and the quit call being logged. Any change to those breaks it, even when the navigation itself still works.

The request is to stop pinning this scenario, so I delete the whole test rather than loosen its assertions. Editing it would still keep the behaviour locked in. Only test code changes, so game behaviour stays the same. The neighbouring settings/credits/locale test and its Fact attribute stay as they are. I should still check that no other test or shared helper relies on this one.